The code that fills a stored file from a local path is hard to follow because its locals, parameters and one field have opaque names: `s`, `f`, `arg10_`, `arg10_2`, `arg10_3`, `arg20_`, `arg10__`. A reader has to trace each value to learn whether it is the local file, the stored stream, the printf format or the pending copy. That makes it easy to misread which way the copy runs or what gets disposed. The names should say what each value is, so the open, copy and dispose flow reads plainly. Behaviour must not change.

The flow works like this. The closure invoked with `Unit` calls `OpenFile` on the VFS for `fileName`. It binds the result into `UsingStream`, which wraps the opened `IStream` in `Using` and hands it to `CopyLocalFile`. When `url` is not null, `CopyLocalFile` logs "Initializing Data: %s %s" with the file name and then the path. It opens the local file with `File.OpenRead`, wraps it in `SystemStreamStream`, and copies it into the stored stream with `CopyToAsync`. It then binds `DisposeFileStream` as the continuation so the local `FileStream` is disposed after the copy. When `url` is null, it logs "No Data To Write: %s" and returns `Zero()`. The logic is fine, but the names hide it.

The problem is only naming. `f` is the stored stream, but it could just as well be a file or a function. `s` is the local file, and it shares a letter with "stream" and "store". The comments have to spell out direction ("reads from the local file and writes into the stored stream f") because the identifiers don't. The `arg10_`/`arg20_` pattern is unclear and carries no meaning. The same names are reused in different methods for unrelated things: `arg10_` is a printf format in one place and the `OpenFile` async in another. I am doing the same sort of renaming in nearby code too, such as `f` to `file`, `d` to `data` and `t` to `entry`, so this fits that cleanup.

I want names that match the roles the comments already describe. The stored stream becomes `storeStream` in both `Invoke` overrides, so `UsingStream` and `CopyLocalFile` agree on it. The local file becomes `localFile`, both as the local variable and as the field and constructor parameter of `DisposeFileStream`, so it is clear which stream that continuation disposes. The async pieces become `copy` and `disposeLocal`, and `openStore` and `writeContents`, which makes each bind read as "do this, then that". The printf values become `format`, `printer` and `noDataFormat`. I considered adding comments instead, but the comments are already thorough. The trouble is that they refer to names that don't explain themselves, so renaming is the direct fix. I also update the one comment that mentions `f` so it says `storeStream`.

Renaming the public field `s` on `DisposeFileStream` is the one change that reaches beyond a single method. The class is internal and sealed, so any other use would be inside this assembly. I still need to search the project for other reads of `.s` on it before renaming. The constructor keeps its single `FileStream` argument, so call sites that pass it positionally are unaffected.

Nothing in the control flow, the argument order, the format strings or the disposal order changes. The file name is still logged before the path. `File.OpenRead` still runs synchronously before any async work starts. `Using` still disposes the stored stream whether `url` is null or not. I must be careful not to swap `copy` and `disposeLocal` in the `BindCopy` constructor, or `openStore` and `writeContents` in `BindOpenFile`, because a rename is exactly where argument mix-ups slip in.

Any tests should pin down behaviour that a rename could break by accident. A non-null `url` should copy the local file's bytes into the stored stream, not the other way round. It should log "Initializing Data:" followed by the file name and then the path. A null `url` should log "No Data To Write:" with the file name and write nothing. The stored stream should be disposed in both cases, and the local `FileStream` should be disposed after a successful copy. If those pass and the project builds, the rename is complete.